The cloud link helper misbehaves under network trouble and during unit start-up. If the delete request for an interface fails with a web error, the interface is already dropped from our local list even though it still exists on the unit, so later updates for it are lost. Stored polling tasks report completion almost at once instead of tracking the real polling work. While the cloud link is still initializing, session start retries can pile up inside each other. Raising the polling response event can also fail if a subscriber detaches at the wrong moment. All four should be fixed.

The interface delete path takes the entry out of interfaceCollection with TryRemove before it sends the request, and devToRemove lives only inside the try block. When a WebException comes back, the catch logs it and reports availability, but the entry stays gone even though the unit never deleted it. I move devToRemove above the try, starting as null. In the WebException handler I put it back with TryAdd, but only if it is not null. That way a failure that happens before anything was removed does not add an empty value. The interface stays known locally for later updates, and a later delete can try again.

When the polling task starts, an async lambda is wrapped in Action<object>, so it runs as async void. StartNew then hands back a task that finishes at the first await, and pollingTaskCollection holds a task that says nothing about the real polling loop. Exceptions from InternalPollingTask also escape that task. Using Func<object, Task> together with Unwrap makes the stored task track InternalPollingTask to the end. I keep TaskFactory.StartNew so the start-up shape stays the same, and I do not switch to Task.Run.

In StartPollingSessionAsync, the "still initializing" branch logs in again and then calls itself. If initialization lasts a long time, this nests without limit. I want it to return null after LoginAsync and let the polling loop ask for a new session. I still need to check that InternalPollingTask, and any other caller, treats a null session as "try again" and does not dereference it or stop polling. I also need to check that there is some delay, so the loop does not spin hard against the unit.

HandlePollingResponseCallBack checks pollingResponseEvent for null and then invokes the field. An unsubscribe between the check and the call can throw. Copying the field to a local first removes that window.

Tests should cover these cases. A failed delete keeps the interface in the collection, and a successful delete removes it. The stored polling task stays incomplete while polling runs. The initializing response ends in a new session without recursion.